Several proxies each carry their own private helper that checks a server reply's error code, unpacks the body into its message type and sends a notification. The copies differ in small ways: some are generic, some take a type argument, and SpoorProxy's goes through the facade. I want all these proxies, including SpoorProxy, to share one common path for this. Notifications and their bodies should stay the same, and a message that cannot be unpacked should not cause a crash.

SpoorProxy's constructor registers four listeners that go through a private generic reply<T>. It returns early when getErrorCode() is not zero. Otherwise it unserializes the body as T and calls AppFacade.getInstance().SendNotification with either the whole message or whatever an optional selector picks from it. rWearSpoor and rSetSpoorIllusion use that selector to send only m.id. TreasureProxy, RedEnvelopeProxy, PetsEvolutionProxy, OtherPlayerInforProxy and WingIllusionProxy each keep near-identical helpers of their own, so fixing or changing this behaviour means touching each copy.

I'm routing everything through the shared static helpers on FactionVsProxy. reply<T> covers the plain "send the whole message" case. read<T> handles any case that needs to transform or store the message first. I'm not extending reply with a selector argument. The callers that pick a field, or that stash the message in TreasureHuntUtil.msg or TreasurePavilionWindow._data120, read more clearly as an inline read followed by SendNotification. I still need to confirm that FactionVsProxy's reply and read do exactly what the old helpers did: skip on a nonzero error code, and have read return null in that case.

One edge case matters. The old selector path called body(msg) even when the "as T" cast gave null, so m.id would have thrown. The inline version checks m != null before sending. The id-only notifications also now go through the proxy's own SendNotification rather than AppFacade.getInstance(), which I expect to reach the same facade but want to verify. A test should pin down three things: a nonzero error code sends no notification, 51403202 and 51403203 send only the id, and 51403204 and 51403205 send the full message under the same names.